Four import-rule check methods discard two out parameters from the machine-type lookup into locals named AA and BB: _checkIfDoIPSettingModeExchange, _checkIfDoSlvNumExchange, _checkIfDoAnaFiltIntervalExchange and _checkIfDoIOSizeExchange. The names say nothing about what the values are, so anyone reading or extending these checks has to look up _TellMachineTypeByLLB to learn what it hands back. The locals should have names that say what the two flags represent, in line with the naming cleanup going on across the project. Behaviour must not change at all.

Each of the four _checkIfDo…Exchange methods declares two bools, AA and BB, and passes them as out arguments to mtm._TellMachineTypeByLLB. Within the lines I have, only the returned machine type is used, and it goes to the matching mgm._TellIf…ImportRule check. The two flags are filled in and then, as far as these lines go, never read. They still have to exist because the signature demands them. Their names give no hint of their meaning.

The two outs come from a machine-type lookup over the import data, so they probably flag whether that data describes a master or a slave unit. I plan to name them mst and slv, which are short and match the existing style, such as slv_num. I should check the parameter names on _TellMachineTypeByLLB in MachineTypeManager to confirm that reading and the order before I commit to it. I considered C# discards (out _), since the values go unused here, but I'm not sure the project's language version supports them. Naming the flags also keeps them available if a future rule needs to tell master from slave. The other files get the same treatment: _eatator, tuntun, amaze and xyz become mtm, tunnel_adpt, btn and rsltMessageBox.

This is purely a rename. All four methods have the same shape, so I'll apply it to each in the same way and leave everything else untouched. That includes the ret defaults, the rule calls and the tab_com.Machine_Type comparison. The new names must not clash with any field or parameter in scope. mst and slv are new identifiers in these methods, and I still need to check the class for members with those names. The existing mtm and mgm fields stay as they are.

A build is the main check. After that, a test should pin down that for a fixed import_data and Machine_Type, each of the four methods returns the same bool it did before. That covers both a case where the import rule applies and one where it doesn't.